When a drill-through result contains a short row, one with fewer values than there are columns, clicking a column header to sort fails badly instead of reporting the problem. It should behave like a blank cell: the failure is logged and shown to the user once, and the sort order and header glyph stay as they were.

The header click handler sorts DrillThroughResult with OrderBy or OrderByDescending. Each row's key is read as double.Parse(x.ColVal[e.ColumnIndex]). The comment promises that a blank or text value throws FormatException, which is logged and shown, and that the order and glyph stay unchanged. A row whose ColVal array is no longer than the clicked column index throws IndexOutOfRangeException instead. That probably escapes the handling written for FormatException, so I still need to check what the surrounding catch covers.

The simplest fix is to read a missing cell as string.Empty inside both lambdas, the ascending and the descending one. double.Parse then throws FormatException, so a short row follows the same logged-and-shown path as a blank value. I don't want to treat a missing cell as zero or skip the row, because that would quietly sort data that is incomplete. I'll extend the comment to cover short rows. The test builds a drill-through that includes the short row "B,X,2023/03/01,2", clicks header 4, and asserts exactly one message.